The friend screen (GUI_TownB_Friend) no longer compiles against the reworked town menu framework. Its base class and the shared pieces it uses were renamed and regrouped: the side panel, the layout widgets, the menu controller that sets the navigation title and looks up other screens, and the alert window's dialogs. The friend screen still refers to the old members, so the project cannot build. The friend screen should work as it did before: the friend count and limit, the sort filter, the navigation titles, the info text, the long-press troop status, and all alerts and confirmations.

The friend screen still reaches into the old structure in several ways. The friend count and the sort filter go through _staminaInfo._storeInfo and _staminaInfo._simpleSortFilter. The layout coroutine reads owner.LayoutInfo._clanSprite.width and owner.LayoutInfo._leftPanel.width. Titles, the info text set, and lookups of other screens go through owner. Every alert is fetched as GUI_TownB_AlertWindowEx.instance.winEx.alert or winEx.alertConfirm. The other screens that are moving to the new base class now use _side.storeInfo, _side.sortInfo, controller.Open, and controller.layout.background. GuardianList and TroopsList both write their counts to _side.storeInfo. Some screens also read _side.playerDataInfo. So this file has to follow the same names, or it will be the one that breaks the build.

Most of the mapping is direct. _staminaInfo becomes _side, _storeInfo becomes storeInfo, and _simpleSortFilter becomes sortInfo. owner becomes controller for setNaviTitle, _infoController and getContents<GUI_TownB_TroopsStatus>(). The sort subscription keeps its shape. It is added in OnEnable and removed in OnDisable, so each enable still adds exactly one handler. _side.hide() takes the place of _staminaInfo.hide().

The layout widths need a judgement call. The band _obiClani was scaled to match _clanSprite, and the modal band _obiClanModal to match _leftPanel. In the new layout I am mapping the clan sprite to controller.layout.background and the left panel to controller.layout.sideMenu. GuardianList already uses background as the body backdrop, so background fits. I still need to check that background.width matches the old clan sprite's width. If it does not, the band will be scaled wrong while the code still compiles. Both ratios still divide by the band widths, as before.

For the alerts, the window now exposes its dialogs through realContents. For the plain alerts I plan alertBasicC, and for the delete-all confirmation alertConfirmBasic. These are the instances that hold the dialogs this screen used before, as far as I can tell. I will check that alertBasicC really is the plain OK dialog. There could be a similarly named variant with a different layout. The names are easy to confuse, and a wrong choice would still compile. I am keeping all the call sites as they are, including the friend-full message, the copy confirmation, the search checks, and the server error paths. Only the way the dialog is fetched changes.

Edge cases to keep intact: when ranking info is null, the friend limit still falls back to 100. The search view still hides the sort filter, while the view and acception views show it. Unsubscribing in OnDisable has to go through the same _side.sortInfo object used in OnEnable, or handlers would pile up. I am not adding a null check on _side, because the other screens do not have one either.

There is no automated test for this screen. So the check is to build the project, then open the friend screen and confirm a few things. The count label should read the current count against the rank limit. Switching tabs should update the title, the info text and the sort filter's visibility. A sort selection should fire only once after the screen has been shown again. The bands should line up with the backdrop and the side menu. Each alert path should open the right dialog, including delete-all with its deep red button.